The player can't pick up crates when pressing Use while standing in a pickup trigger. Use should pick the crate up into the player's hands, and pressing it again should drop it back into the world. Nothing covers this today, so regressions would go unnoticed.

In PlayerController the canPickUpItems field defaults to false, so a freshly spawned player refuses pickups. That default is probably what blocks the Use interaction: entering the pickup trigger and pressing Use leaves the crate where it is. Other code may flip the flag, and that needs a look. But nothing in the scene the tests build seems to set it. I'm changing the default to true rather than setting it from the test fixture, because players are meant to pick things up from the start.

I'm adding a test to JobTests that sends OnTriggerEnter with scene.pickup and runs a Use frame. It then asserts two things: the crate's parent is named "Hands", and Physics.GetIgnoreCollision is true between the player's and crate's colliders, so a held crate doesn't shove the player. A second Use must reparent the crate to "World" and restore collision. Checking that collision comes back matters, since a dropped crate the player can walk through would be a quiet bug.